The font picker panel in the PhotoDIY control stays empty. The font preview images get loaded, but none of them show up, so users cannot see or choose a font. Each loaded font should appear as its own preview image, stacked top to bottom in the panel.

The constructor fills _dicPic with one image per font and then calls LoadInitData, but that method has no body in the class, so nothing ever turns the dictionary into controls on panFont. The existing pic_MouseEnter handler is meant to hand focus back to the panel so wheel scrolling keeps working. That tells me each preview should be its own PictureBox wired to that handler, not one big painted image. I'll loop over _dicPic and create one PictureBox per entry. Each box is named by the font key so a later selection can find it, sized to its image, and placed at x 10. A running y starts at 6 and moves down by each height plus 6.

Because the boxes come straight from the dictionary, an empty _dicPic just leaves the panel empty. A very long list relies on panFont being scrollable, which still needs a look. Other controls in the library are getting their missing builders at the same time. A test should check that the panel gets one control per font, named by key, with no overlap.